Tweening between two auto shapes of different types misbehaves in the step-value generation. Angle unwrapping is applied whenever the start shape is a circular arrow, arc, block arc, pie or chord, even if the end shape is a different type whose adjustment handles mean something else. The step loop also assumes the end shape has at least as many adjustment values as the start shape. A tween between mismatched shapes should still produce sensible steps, not reinterpret the end shape's handles or run past its values.

Right now GenerateStepValue decides whether to unwrap an angle pair by looking only at StartShape.AutoShapeType. For a circular arrow it unwraps index 3 against index 1. For arc, block arc, pie and chord it unwraps index 1 against index 0. It does this to both StartValue and EndValue. If the end shape is some other type, applying the start shape's index layout to EndValue treats unrelated handles as angles and corrupts them. Separately, adjCount is StartValue.Length, and the loop runs i from 1 to adjCount. I expect it reads EndValue at those positions, so a shorter end array goes out of range.

The fix is to require EndShape.AutoShapeType to equal StartShape.AutoShapeType before either unwrapping branch runs. When the types match, both arrays share the layout and the unwrap is meaningful. When they don't match, the two arrays aren't comparable as angles, so skipping the unwrap is the honest choice. I'm not adding mappings between shape types. For the count, I use the minimum of the two lengths. The result array stays sized to StartValue.Length, so any extra start handles keep a zero step and the output shape is unchanged. I'll update the doc comment and the inline comment to say this.

Tests should cover three cases. First, a circular arrow tweened to a same-type shape still unwraps. Second, an arc tweened to a non-arc shape leaves its values un-unwrapped. Third, an end shape with fewer adjustments gives zero steps in the trailing result entries and no exception.